When no Case Contact Type constraint is set up for the case's current milestone process state, trying to change the contact does nothing: no message and no action. A missing constraint should mean the change is allowed, and only real restrictions should block it.

Right now the code loads the constraint with ConstraintControlType equal to CaseContactType and the case's ProcessStateKey. It enters the block only when result.IsSuccess is true and IsNoDataFound is false. So when nothing is configured for that state, the whole block is skipped, including whatever normally follows the restriction check. That follow-up is probably an else branch that carries out the contact change. The user ends up with a silent no-op.

I'll make the outer condition depend only on IsSuccess, and move the IsNoDataFound test into the restriction check. The "User has restricted constraint to Change Contact." message then appears only when a constraint exists and its Setting is not Mandatory, Optional or Display. When no data is found, oConstraint.Setting is never read. I still need to confirm what the else path does. A test should cover three cases: no constraint means the change proceeds, a restricting setting shows the message, and an allowed setting proceeds.